When card or stripe data arrives in quick bursts, the pending clear of the displayed details sometimes goes wrong. It can fire too early, wipe data that just arrived, or cancel the countdown that should still be running. The smart-card and stripe readers start and cancel this countdown from their own driver threads, so the timer can be replaced while an older one is already firing. The wanted behaviour is that only the most recent countdown ever clears the display, and each new arrival reliably pushes the clear out.

Today `RestartTimer` cancels any pending timer and creates a one-shot `System.Threading.Timer`, passing the view model itself as state. `CancelTimer` disposes `_timer` and nulls it. The readers call both from their drivers' threads, while the rest of the code touches `_timer` on the UI thread, so the field is shared across threads with no coordination. `ProcessTimerEvent` only checks whether `_timer` is null. A timer whose callback is already queued when it gets replaced therefore sees the new timer, disposes it and runs the clear early. A due time of 0 makes this worse, because the callback can run on a thread pool thread before the constructor's result is even stored in `_timer`.

I'll marshal `CancelTimer` and `RestartTimer` onto the UI thread when they are called from elsewhere, so all changes to `_timer` happen in one place. When `Application.Current` is null, as it probably is under tests, they run directly. To make the callback able to tell which timer fired, I'll build the timer with itself as state and no start time, store it in `_timer`, and only then call `Change` to start it. `ProcessTimerEvent` then compares `_timer` with `state` and returns if they differ. That covers both a cancelled timer and a replaced one. The state no longer carries the view model, so `foo` becomes `this`. `Dispatcher.Invoke` is synchronous, so I still need to check whether the UI thread ever waits on a driver thread; if it does, that could deadlock. How the callback's own read of `_timer` relates to the UI thread also still needs a look.

A test should restart twice in quick succession and confirm that only the second timer clears the details. It should also cover a due time of 0 and a cancel followed by a late-firing callback.